The "Codigo postal" column filter on the customer address grid behaves unlike every other column. Typing a value returns postal codes greater than or equal to it instead of those containing it. Postal code filtering should match by contains, consistent with the rest of the grid and the supplier address grid.

Right now the PostalCode column's filter cell uses the "gte" operator, while its suggestion operator is already FilterType.Contains. So the autocomplete suggests codes that contain the typed text, but applying the filter keeps everything greater than or equal to it. Other columns such as PurposeName use Operator("contains") with ShowOperators(false), so users cannot even see that this column compares differently. The fix is to set the operator to "contains". That keeps ShowOperators(false) and the suggestion operator unchanged, and I'll update the comment to match. Exposing the operator menu instead would add UI noise for one column.

The supplier address grid has the same "gte" setting on its PostalCode column and needs the same correction. Some related grids still use GridFilterMode.Menu; switching them to Row mode probably belongs with this so filter cells behave uniformly. Tests should check that the rendered grid configuration for PostalCode in both the supplier and customer address pages has "operator":"contains" inside its filterable cell settings.